The countdown code in the mission item and work item scripts formats minutes and seconds as "mm:ss". It does this through a throwaway local variable that is used once and then thrown away. Maintainers want this repeated display code tidied so it is shorter and more direct, with no change to what players see.

In wk_missonItem there are two places that turn `time` into a countdown. Both split it into `minute` with `Mathf.FloorToInt(time / 60)` and into `second` from the remainder. Both then build a "{0:00}:{1:00}" string in a local named `text` and on the next line assign it to `lbDoingText.text`. wk_WorkItem does the same with `BraleTecWorkData.workWaitTime` and `lbTimeNum.text`. The local only adds noise. I'll write the `string.Format` result straight into the label. Output stays the same; for example, 125.7 s still shows "02:05".

I could pull this into a shared formatting helper, since the same three lines appear in both scripts. But that means choosing where the helper lives, and it touches more than this cleanup needs. I'll keep the change inline and leave it to the minimal edit. Nothing else references these locals, because they are scoped to their blocks. If anything gets checked, it should be that the labels still render zero-padded "mm:ss".